The main campaign-editing screen hosts many tabbed grid views: campaigns, ad groups, ads, criteria, negatives, feed items, targeting, retargeting, dynamic ads, bidding strategies, shared sets, structured snippets, page feeds, labels and more. None of these grids gets its settings applied with the screen's shared coordinating object once the form is built. The grids therefore cannot reach the shared state they depend on. After the screen is created, every tab's grid should be set up against that shared object, so that all tabs behave the same way from the start.

SS03_1 is a partial class. The part I am editing already holds helpers such as the one that refreshes validation results, the error list and the tree. The form owns a `core` field that coordinates between the tabs, and each tab's user control exposes a grid view with an `InitializeGridSettings` method that takes that core. Nothing in this part calls those methods, so probably the grids never receive `core` and come up unconfigured.

I am adding one internal method, `MyInitializeComponent`, that calls `InitializeGridSettings(core)` on every tab's grid view in turn. Doing this in one place after the designer-generated setup is cleaner than having each control look up the form itself. Each control's constructor runs before `core` is likely available, and a single method makes it obvious when a new tab is missing from the list. I am leaving it as an explicit list rather than walking the control tree, because the grids are named fields with mixed casing (for example `UcCampaignTab_GridView` next to `ucLabelTab_GridView`), and explicit calls are easier to read and debug than reflection or a control search.

Other work is still needed. Something has to call `MyInitializeComponent` after `InitializeComponent` and after `core` is assigned. That is probably the form's constructor or load path in another part of the class, which I need to check. If it runs while `core` is null, each grid will receive null, so the call order matters. I also need to confirm that every listed control really has `InitializeGridSettings` with this signature. A test should build the form and check that every tab grid holds the same core instance, and that no tab was left out.